The week, month and year boundary helpers for dates in TorsaRen.Extend can only be called as plain static methods, with the date passed as an argument. Most of the library's other helpers hang directly off the value, such as string.makeReadyDir() and int.ToUniformString. These date helpers should be callable directly on a DateTime value too, so call sites read the same way across the library.

Right now getFirstDateOfWeek, getLastDateOfWeek, getFirstDateOfMonth, getLastDateOfMonth, getFirstDateOfYear and getLastDateOfYear are ordinary static methods that take a System.DateTime. Nothing is broken in their arithmetic. The week start subtracts DayOfWeek, so weeks begin on Sunday and the time of day is kept. The month end first moves to day 1, then adds a month, then subtracts a day, which avoids clamping on day 31. The year bounds build a fresh date with no time of day. The only gap is ergonomics. Neighbouring code is written in extension style (makeReadyDir, To<T>, ToStr), and these helpers stand out because they need the Class.method(dt) form.

The fix is to add `this` to each parameter and leave every body alone. Existing calls written as static calls keep compiling, because extension methods can still be called that way. Internal calls, such as getLastDateOfWeek calling getFirstDateOfWeek(dt), also stay as they are. I'm not renaming anything to PascalCase, because that would break callers. The enclosing class probably already has to be static for extension methods to work; I should check that, and check that it isn't nested. A test should show that dt.getLastDateOfMonth() returns the same result as the static form for a date on the 31st, and that the week helpers still keep the time of day while the year helpers drop it.